Across the daemon code, types are often spelled with full namespaces such as Microsoft.Extensions.Logging.ILogger or SwBot.Core.Hosting.IBots, even where a shorter name works. This makes constructors and fields noisy and hard to scan. Use the short type names instead, with behaviour left exactly as it is.

DaemonSession keeps its bots, profiles and logger in fields typed with full namespaces (SwBot.Core.Hosting.IBots, SwBot.Core.Settings.IProfiles, Microsoft.Extensions.Logging.ILogger), and its constructor parameters repeat those names. Its other dependencies, DaemonRuntime, IAccounts and IHostStarter, already use short names, so the long forms only add clutter. BotHostStarter, DaemonRegistration, DaemonApi, ResourceMapper and CurrentFarmMapper have the same habit, and I am cleaning them together so the project reads consistently.

The change is purely cosmetic, so the only risk is name resolution. Each file needs the matching namespace in scope, either through a using directive or through global usings, and that still needs a check for each namespace. I also have to make sure no short name becomes ambiguous, for example an ILogger from another library or a contracts type clashing with a Core type. Where a clash is likely, I keep the full name; CurrentFarmMapper keeps SwBot.Core.FarmControl.FarmInterlude for that reason. No new test is needed. A clean build and the existing tests passing are enough to show nothing changed.